The rights check that decides whether this form stays open is hard to read. Its working variables have vague names that say nothing about their role. They should describe what they hold, so the check can be read at a glance, with no change in behaviour.

The code walks the comma-separated `Rights` string one character at a time. It builds up the current item in `temp1`, and at each comma it compares that item with `formid` (43). If they match, it sets `form` to true. Once the loop ends, a false `form` closes the window. Neither name says what it means. `temp1` holds the rights entry being read, and `form` records whether the user holds the right for this form. Readers have to trace the loop to work that out.

I'll rename `temp1` to `entry` and `form` to `hasRight`, and change nothing else. The parsing stays the same, as do `formid`, the comparison with `Convert.ToInt32` and the `Close()` call. A larger rewrite, such as splitting the string, would mix a behaviour change into what should be a readability fix. Both variables are local, so no other code needs updating. Any test should confirm that opening and closing behave exactly as before for the default rights string.